When editing the import settings of an already loaded text document, the separator panel only offers the Custom separator type. The load dialog offers every type, so the two screens behave differently. The edit screen should offer every separator type too, the same way the load dialog does.

Right now this initialization sets the file path text, then calls SeparatorPanel.SetSeparatorTypes with an array holding only TextSeparatorType.Custom. After that it applies the document's stored text separator, decimal separator and wrap mode. As a result, a user who reopens the settings can only pick a custom separator, even if the file was loaded with tab or comma. The wanted behaviour is to offer every type before the stored separator is applied. An empty array seems to be how "no restriction" is expressed to SetSeparatorTypes, and I believe the load dialog does the same. That convention still needs a look in SetSeparatorTypes and in the load dialog code before I rely on it.

Passing an empty array is better than listing every enum value here, because a new separator type added later would need no change at this call. The order stays the same: the types are set before the stored separator is applied. The other files that change probably handle the empty-array case in the panel. A test should open the edit path on a document stored with a non-custom separator, then check that all types are offered and that the stored one is selected.